The data chart window has several faults. The welcome picture never appears, because it is looked up in the wrong icon folder. It would also break once drawn, since its file stream is closed right after loading. The cursor is not re-anchored when the anchor chart area is the first one. MKT is computed only for the first channel, so a second temperature channel shows MKT:0.0. In monitor mode, the limit-line button reloads data over the live grid. All of these should behave correctly, because users see wrong or missing values.

The welcome image is built from Application.StartupPath plus "icon\\app.ico", and that path is treated as a folder holding welcome.png. The other window that loads the recorder-type picture uses the same name and creates it with Directory.CreateDirectory, so the folder is meant to be "icon\\app.icon" in both places. That folder fix also has to go into the other window, or the two will disagree. The load itself is wrong as well. It calls Image.FromStream on a FileStream and closes the stream straight after. GDI+ keeps reading from the source stream for as long as the image lives, so a later paint or save can fail.

I want to keep the stream-based load, because it does not lock the file the way Image.FromFile does. The stream and the loaded image both go in using blocks, and the control gets a new Bitmap copied from the image. The copy owns its own pixels, so the file is closed right away, even when the load throws. I apply the same pattern to WDSRIcon in the other window.

The cursor re-anchoring runs only when CursorXMinValue > 0, AlignChartIndex > 0 and DefaultViewSize > 0. Index 0 is a valid chart area, probably the most common one. With the current test, a chart aligned to the first area never gets its cursor position or its view size type set. The test should be AlignChartIndex >= 0, so that a negative value still means there is no anchor.

The MKT routine wraps the whole calculation in RouteIdx == 0. For every other channel, dMKT keeps the 0 it came in with, yet the method still returns 1, so the caller prints MKT:0.0. The formula itself has nothing channel-specific in it: it reads column RouteIdx + 2, so I simply drop the guard. The caller decides which channels are temperatures worth showing, and that part needs a look to confirm it asks for each temperature channel. One edge case stays as it is. With zero rows the mean divides by zero and gives NaN rather than an exception, and the comment should keep saying so.

The query handler validates the dates and then always calls RetrieveData before uf_Refresh. In MonitorMode the grid is the live data set, and the limit-line button also ends up in this handler. Retrieving there would replace or reload the live rows. So in monitor mode I skip RetrieveData and only call uf_Refresh to redraw the chart. Any other mode keeps both calls.

Tests should pin each fix down. The first is a picture placed under icon/app.icon whose size can still be read after the source file is deleted. The second is a TT recorder file whose chart title holds two MKT entries, with no "MKT:0.0" among them. The third is a limit-line change in monitor mode that leaves the live row count unchanged. A cursor check with AlignChartIndex 0 would also be worth adding if it can be reached.